Exporting a score to MusicXML loses minor keys. A part in A minor is written out as if its key were major, so importing the exported file gives back a different key signature than the one the score had. Minor-key scores should survive a write-and-read round trip with the same tonic and mode, so that exports stay faithful to the source.

Right now the writer's Fifths helper reads only the key's NoteName and searches the circle of fifths from -7 to 7 as if every key were major. For A minor that finds the position of A major, three sharps, which is wrong. The attributes element also never carries a mode, so the reader has nothing to tell minor from major. Both parts have to change. Fifths should search in the key's own mode via CircleOfFifths.GetNoteProperNameByFifths(fifths, key.Mode). The Attributes builder should take a SongKeyMode and emit a lower-cased mode element. When the mode is Unknown it should leave the element out, not write "unknown", which is not a proper MusicXML mode. Both call sites, the measure-initial attributes and the mid-measure tempo change, need to pass the key's mode, part.GetKeySignature(start).Mode and part.GetKeySignature(beat).Mode respectively.

An Unknown mode still reaches Fifths. Whether the circle lookup handles it sensibly needs a look, but the fallback to 0 stays. The test should take the two-part fixture, switch its key to fifths 0 in minor, and check that import yields KeySignature(A, Minor). It should then check that the same key survives writing and reimporting.